Each class's spell handler has a Use method that takes the ability slot number, but the parameter has a different unclear name in every class: paramPosition in the Druid handler, and things like indexOf_info, key_Y and length_setup elsewhere. The same value selects the ability, indexes the class's config values, and goes to the cooldown and toggle events. These mismatched names make the handlers hard to read and compare. I want one clear, consistent name for this parameter across all class handlers, with docs and comments to match, and no change in behaviour.

Right now the Druid handler's Use takes an int called paramPosition. Inside, it checks for 0, 1, 2 and 3 to set isAlt, isDash, isTp and isUlt. Any other value matches none of these, so nothing runs. The same value also picks the damage entry from mainData[Class.Druid.ToString()].values. It is passed to SlotValue, SpellCooldown, SpellToggle and StopDic. So it is really the ability slot index, but "paramPosition" reads like a position in some parameter list. The summary comment repeats that name.

The problem is not a bug. It is inconsistency. The Berserker, Warlock and Mage handlers each name the same parameter differently (indexOf_info, key_Y, length_setup). All of these are hooked to SpellUse and do the same dispatch. I'm renaming it to index in every handler so they line up. In this file that means the signature, the four comparisons, the damage lookup, the SlotValue call, each SpellCooldown call, the SpellToggle call, both StopDic calls, and the doc comment, which should say index rather than paramPosition. The comment about values needing at least four entries stays correct as written.

I thought about going further and renaming local variables too. Examples are the `local` holder of type an, or the Mage booleans, which I'm giving clearer names in that file. The Mage portal method also gets a better name there. For the Druid handler, though, I'm keeping this change to the parameter. isAlt, isDash, isTp and isUlt already say what they mean. Renaming the opaque helper calls such as Reg.SetParams or HiddenStrings.MoveWriter would spread into code I haven't checked, so I'm leaving them alone.

The edge cases are about meaning, not inputs. Every use has to switch over together, or the code won't compile, or a leftover reference could bind to something else. Since this is a parameter, the compiler will catch any missed reference. Out-of-range values should still do nothing, and that holds because none of the conditions change. I should probably search for any named-argument callers, such as Use(paramPosition: ...), since a rename would break them. The SpellUse subscription is positional, so it should be fine, but it needs a check.

There isn't much to test beyond behaviour staying the same. A good check calls Use with 0 through 3 for the Druid and confirms the same cooldown and toggle events fire with the same slot number. The projectile damage should still come from values at that slot. Calling Use with 4 or -1 should do nothing. Running the same checks for the other renamed classes confirms the whole rename changed no behaviour.